In the entity lookup grid, the checkbox column sometimes shows the wrong rows as selected once the grid is sorted or filtered. The selection state should follow the actual entity GUID of each row. Separately, toggling the ID column between before and after the name drifts it further each time instead of putting it in a fixed place. Both need fixing so the selection and the column layout can be relied on.

In the unbound checkbox column's data handler I read the entity GUID with gridView.GetRowCellValue, passing e.ListSourceRowIndex. That method takes a view row handle, not a data-source index. The two only agree when the view has no sorting or filtering, so after a sort the checkbox takes its value from a different record. The fix is to read the value with GetListSourceRowCellValue, which takes the list-source index the event already supplies. I leave the existing guard as it is: if the GUID cannot be read, the row shows unchecked and a warning is logged.

The ID column placement currently changes Columns[2].VisibleIndex relative to its current value, subtracting one or adding one. If the method runs more than once, or the column is not where I assume, it keeps drifting. I set absolute positions instead: 1 for Before, provided the column's visible index is above 0, and 2 otherwise. The sort assignments stay the same. I update the comment to describe the absolute placement. A test should sort the grid, select a few rows and check the checked rows match their GUIDs. Another should switch between Before and After repeatedly and confirm the ID column stays at 1 or 2.